On the course calendar listing page, the course a user picks is remembered for the whole application instead of for that user. When anyone comes back to the listing with ClickTag=1, for example by pressing Back on the calendar, the page restores whichever course was picked last by anybody, and shows that course's sessions. Users see other people's selections. Each user's return should restore only the course that user picked. A user who never picked one should get nothing restored. A visit without ClickTag should still clear the remembered course, and that visit should load normally rather than showing an error.

Today the page stores the chosen course under the key "CrsId" in the ICacheManager from CacheFactory.GetCacheManager(). That cache is one store for the whole application, so one user's choice overwrites another's, and every ClickTag=1 load restores the most recent choice from any user. There is a second fault on load. The code calls Request.QueryString["ClickTag"].ToString(), which throws when ClickTag is absent. The catch then shows the error, and the Add New link and the grid are left unfilled. A plain visit without ClickTag should fall into the else branch and clear the stored value instead.

The data belongs to one user, so the user's ASP.NET Session is the natural home for it. I could try to build a per-user cache key from some user identifier, but that still lets stale entries pile up in a shared store. It also needs an identity that the page may not have. Session gives per-user scoping and expiry for free. I'll change the restore branch, the clear branch, and the selection handler further down to read and write Session["CrsId"]. Session indexer assignment overwrites, so the remove-before-add step that guarded the cache's Add is no longer strictly needed. Keeping the remove is harmless, though, and it still clears the value when no course is picked (SelectedIndex 0). I'll also drop the ToString() on the null check so a missing ClickTag behaves like a blank one. Setting a value that is no longer in the combo stays as it is. I should also check whether anything else still uses CacheFactory, since the cache may then have no other users.

The test should pick a course by postback in one session. It should then confirm that a fresh session's ClickTag=1 visit does not show that course as selected, while the original session's ClickTag=1 visit does.